The maintenance list window (drug and traditional-Chinese-medicine maintenance tabs, with report, Excel export and "check storage" actions) has no test confirming that a role sees only what its permissions grant. We need a test showing that a role with view and report rights for drug maintenance, and no rights for TCM maintenance, sees one tab, can use Report but not Excel or check storage, and cannot open the maintenance window by double-clicking a row. Once the maintain right is added, the maintenance window should open. Without this, permission regressions slip through.

The test class already opens the window through Open(), looks up controls with Find and Get, and invokes private handlers with Call. It answers modal windows with OnDialog<T>, which runs an action, hands the first new modal form of type T to a callback, and then asserts that such a form opened. That covers the allowed path. It has no way to assert the opposite, that a double-click on dgveMdcCheckStorage opens nothing when the role lacks the maintain permission.

I'll give OnDialog an optional bool, opens, defaulting to true, and change the final assertion to Assert.Equal(opens, answered). Existing callers keep their behaviour. A negative call with OnDialog<Form> and opens false then fails if any new modal appears at all, which is stricter than watching only for MdcMaintenanceFrm. This is simpler than a separate helper that would duplicate the timer and before-list logic. I lose the "did not open" message and accept that.

The test grants role 2 the codes X1701 and X1702, sets UserLogin.RoleID to 2 and opens the window. It asserts that tbcMedicine has one tab, btnReport is enabled, and btnExcel and btnCheckStorage are disabled. It then tries the double-click, expecting no dialog. Next it inserts X1703, disposes frm, reopens so permissions load again, checks that btnCheckStorage is enabled, and confirms that MdcMaintenanceFrm opens on double-click, closing it with btnExit. The handler is called with null sender and args, so it probably reads the current row itself. I should check that this works on seeded data.

Dispose needs work too. It currently disposes frm and then only the first open form. The test disposes and reopens frm mid-run, and report or leftover windows may remain open, so one form may not be enough. Looping until Application.OpenForms is empty cleans everything up and makes the separate frm disposal unnecessary, since an undisposed frm is still in OpenForms. Disposing removes a form from that collection, so the loop ends.